The Language constants still use cryptic three-letter codes such as ENG, FRA, GER, POL, DAN and NOR. Anyone reading a switch over languages has to decode them, and a few, like GER for German or DAN for Danish, are easy to misread. The constants should be renamed to full language names (English, French, German, Italian, Polish, Spanish, Russian, Danish, Norwegian, Swedish), and every place that uses them should be updated. The rename must not change behaviour. The same keyboard image, image map markup and list of languages with a character pad must come back for each language as before.

This helper has three places that depend on the Language constants. GetMapFileName switches on the integer lang and returns a path such as "gadgets/kbrd/misc_kbrd_eng.gif", or null for any language it doesn't cover. GetLanguagesWithCharPad returns an int array of the ten languages that have a character pad. The image-map builder switches on lang and appends a map element whose name comes from Language.ToString(lang). For each language it adds area elements that call keyLC/keyUC, or keyLC2/keyUC2 for Russian, with HTML character entities. Every one of these refers to the old abbreviated names, from Language.ENG through Language.SWE.

The underlying need is readability. Spelled-out names make each case label say what it means. The work here is a mechanical rename that has to happen together with renaming the constants in the Language type. Every reference in this file must move to the new names, or the build breaks.

I am deliberately keeping the scope narrow. The old names could stay as aliases next to the new ones, but then both spellings would live on in the codebase and the confusion remains. The switches could be replaced with a lookup table keyed by language, but that is a structural change. I keep the switch statements exactly as they are and only rename the case labels and array entries. Lang stays an int, and the file names stay as they are. The file names keep their three-letter suffixes (eng, fre, ger, ita, pol, spa, rus, dan, nor, swe) because they point at image assets on disk, and renaming those would be a separate asset change. French already maps to "fre" rather than "fra", and that mapping stays.

The comment on the English branch says the map is named after Language.ToString, so the page image must use that same name to bind to it. That is the real edge case. If ToString builds its output from the constant identifier, or from some table that also changes in this rename, the map name changes. Any image elsewhere whose usemap hard-codes the old name would then stop binding. I need to check how Language.ToString produces its text and make sure it still returns the same string for each value. Switch case labels must be compile-time constants, so the renamed members have to stay const with the same integer values. Otherwise this code won't compile, or it silently maps languages differently.

Outside this file, everything else that references Language.ENG and the other old names needs the same update. That probably includes settings, localisation and UI code, and I should search the whole project for each old identifier. Anything that stores the numeric value, such as a saved user preference, is unaffected as long as the integer values are preserved.

A test should pin down behaviour across the rename. For each of the ten languages, GetMapFileName should return the same path as before, and it should return null for an unsupported value. GetLanguagesWithCharPad should return the ten values in the same order. The generated map markup should open with a map whose name equals Language.ToString(lang), and that string should be identical to what it was before the rename. A snapshot comparison of the generated HTML for each language would catch an accidental change in the entities or coordinates.